The startup code that scans the application folder for "DORVOTRO_" language libraries keeps the list of found DLL paths in a variable named `_FArr`. That name says nothing about what it holds, and anyone reading or changing the two loops that go over it (one to count matching libraries, one to fill `GlobalRM`) has to work out its meaning from context. The variable should be renamed to something that plainly describes the list of DLL files. Behaviour must not change at all.

Right now the code calls `Directory.GetFiles` on the startup path with a trailing backslash and the pattern "*.dll", and stores the result in `_FArr`. The array is read in two places. The first loop counts the libraries whose name starts with "DORVOTRO_", with `CountDLLToLoad` starting at 1 so that slot 0 is left for the main dictionary. The second loop, after `GlobalRM` is allocated and slot 0 is filled from "JaldaDor.Dictionary", runs over the same array again. In both loops `_FArr[i]` goes only into `GetFileNameWithoutExtension`. The name `_FArr` is unclear and looks like a private field even though it is a local, which makes these loops harder to follow.

I'm renaming it to `DllFiles` and updating every use: both loop bounds and both index reads. This is a plain rename. Enumeration, the prefix check, `LoadFrom(DLLName + ".dll")` and the per-file try/catch all stay the same. A broader cleanup, such as merging the two loops or loading each assembly only once, would change behaviour and belongs in its own change. The same vague-name problem appears in the culture-folder menu code, where `Str1` becomes `CultureName`, so I'm fixing that at the same time.

Since the local is only used inside this method, no other code depends on the name. The compiler will catch any reference I miss. A test only needs to confirm that the number of `GlobalRM` entries and the libraries that get loaded are the same before and after the rename.